When a folder such as "srcDir" sits next to files whose names begin with the folder's name, such as "srcDir.txt" or "clash2.txt", setting an action on the folder in the sync list stops partway. Some of the folder's own contents keep their old action, and the status counts come out wrong. The conflict listing has the same problem, dropping entries that belong under a clashing folder. Changing a folder's action should reach every item inside it, no matter which sibling files sort between the folder and its contents, and files next to the folder should be left alone.

SetFromSubItemAction, and its FileTo counterpart further down, start just after the parent's row. They walk forward while FileFrom (or FileTo) begins with targetDir, which is the folder path with a trailing separator, and they break at the first row that doesn't. That only works if a folder's contents come directly after it. SyncTargetItems is ordered by path with OrdinalIgnoreCase, though. Under that ordering, a sibling like "docs.txt" can sort between "docs" and "docs\..." because '.' and most name characters sort before the separator. The walk meets that sibling first, breaks, and never reaches the real children.

I don't want to replace the early break with a full scan. That would change the cost, and the ordering still guarantees that anything which isn't a sibling sharing the prefix ends the folder's run. So my fix is narrower. When a row fails the targetDir test but is longer than parentDir and starts with parentDir, I treat it as a sibling and skip it with continue. Everything else still breaks. A row whose path is exactly parentDir again (a later pair's entry for the same folder) has the same length, so it still ends the walk, and that is what I want. Because the length test comes before the Substring call, Substring never goes past the end of the path. I'll also rewrite the summary comment to describe the real ordering.

SetFromConfrict and its destination twin have the same flaw: they stop at the first non-match once they have seen a match. They also match with a bare prefix test, so "clash.txt" would count as a child of "clash". Those need to walk every entry and require the separator after the prefix. Tests should put "x.txt" and "x2.txt" beside the folders and check three things: all children change action, the siblings keep their own action, and the counts match.